When an admin opens contract payment receipt ("receive") or renewal-contract review ("renewalaudit") for a specific existing contract, the permission check is not applied. Anyone reaches these actions for a real contract, whatever their rights. The "khhtxq" and "khhtsh" rights should decide access in every case, with the existing refusal messages shown when the right is missing.

In both the "receive" and "renewalaudit" branches, the guard combines `HeKhht.CallalorHtid.Equals(0)` with the `AdminIsDemoIsTrue` call. Because of the `&&`, the rights lookup only matters when the contract id is 0. Once a real contract id arrives, the condition is false and the code goes straight on to `HeKhht.setValue` and `mkhqxq.setValue`. That is backwards: a non-zero id is the normal case for acting on an existing contract and its renewal period, so the check skips exactly the requests it should cover. The id-equals-zero clause was probably copied from an add/edit pattern where it means "creating new". It does not fit here.

I am dropping the id clause so each branch depends only on `AdminIsDemoIsTrue(Gh, "khhtxq", false)` or `AdminIsDemoIsTrue(Gh, "khhtsh", false)`. The messages and the `break` stay as they are. An id of 0 is still refused for users without the right, as before. Other branches with the same `Equals(0) &&` shape still need a look, but I am only changing these two. Tests should check that a user without the right is refused for a non-zero contract id, and that a user with the right still gets through.